Test method names across the test classes carry ordering prefixes such as P7_, P8_, G1_ and T3_. These codes mean nothing to someone reading a test report. The same prefix is also reused, for example three G7_ tests and two P7_ tests, so it does not even identify a test. The names should be plain descriptions of the behaviour each test checks. Only the names change; the assertions stay the same.

In this class, WelletecTests, the tests are named P7_CoreModelDataLanguageShareAndFirstLaunchPrivacy, P7_GetUserIdKeepsAStoredIdElseMakesAnMd5OfANewGuid, P8_ServerPostsItsFormsAndHandsOnTheAnswerOrFail, P9_SingletonsMakeOneInstanceAndFindTheScenesOwn and P10_AdSdkReceiversReachTheirListeners. The rest of each name already describes the behaviour. The prefix only repeats some outside numbering, and it is not unique. Both P7 tests are here, and in GameTests three methods share G7_. xUnit does not use the prefix for ordering, so it adds nothing at runtime. It just makes names longer and suggests an order that does not exist.

I will strip the prefix and keep the descriptive part exactly as it is. I will not renumber the tests to make the codes unique. That would keep the numbering, and it would still drift whenever tests are added. The same rename applies to PartsTests (P1_ to P6_), GameTests (G1_ to G8_) and TitleTests (T1_ to T8_) so the whole suite reads the same way. The Theory methods keep their InlineData attributes and parameters unchanged.

One edge case is a clash after stripping. Within each class, the descriptive parts seem to be distinct, including the three former G7_ tests, so no overload or duplicate name should appear. Anything that filters tests by these prefixes, such as a run script or CI filter, would stop matching. That still needs a check. No new test is needed, because the bodies do not change. A normal run should show the same number of tests passing under the new names.